The count-up timer starts wrong: right after starting, its label reads -1 and only reaches 0 a second later. It should read 0 at start and 1 a second later. Also, when another script ends the game through the timer, the game-over call never happens.

In CountUp, StartCount sets countDown to -2.0f and calls InvokeRepeating("UpdateTimer", 0, 1.0f). The comment says the first tick fires at once, so it evidently adds one before showing the value. That makes the first label -1. Starting from -1.0f makes the immediate first tick show 0 and later ticks count whole seconds from there. I will update the comment to match, since it describes the visible sequence.

EndGameFromOtherScript calls StartCoroutine("WaitThenCallGameOver") by name, but the class has no method with that name. The call therefore finds nothing to run, and no game over follows. I will keep the string call and add a coroutine with that exact name. It waits callGameOverWaitTime seconds and then calls GameManager.Instance.GameOver(). Calling GameOver directly would skip the configured delay, which the field clearly exists to provide.

The IEnumerator return type needs a using directive for System.Collections. GameManager sets Instance in Awake, so it should exist by the time the wait ends.

A test should check three things:
- The label reads "TIME : 0" after the first frame and "TIME : 2" after two seconds.
- GameManager.currentTime follows the label.
- GameManager.hasCalledGameOver stays false just before callGameOverWaitTime elapses and becomes true just after.